The message box button enum in PelviMex.View ends at YES_NO_RETRY_CANCEL. Other code probably needs button layouts it cannot express, such as OK alone, OK/Cancel, Retry/Cancel, Yes/No/Cancel and Cancel/Try/Continue, and that code cannot compile or choose the right buttons until the enum has members for them.

The enum currently ends with YES_NO_RETRY_CANCEL, which carries a summary comment, and the earlier members are probably in the same upper-case style. Callers elsewhere in the project probably refer to member names that do not exist yet, so my plan is to append those members rather than rename the call sites. That keeps the change small and leaves every existing member and its position untouched, so any stored or cast integer values for the old members do not shift. The new names follow several conventions (OkCancel, MELDANIXMessageBoxButtons_OK, OKPCDMessageBox, MB_OK). Why they differ is unclear, but I match them exactly because the callers need them by those names.

Several new members duplicate existing meanings. OkCancel, MELDANIXMessageBoxButtons_OKCancel and OKCancelMELDANIXMessageBox are the same layout, and the same goes for Ok, MB_OK, OKPCDMessageBox and MELDANIXMessageBoxButtons_OK. The switch or mapping that turns this enum into real buttons still needs checking. Each new member must map to the intended buttons and must not fall through to a default case. CancelTryContinue probably needs a new button set. A test should show the buttons produced for every member, including the aliases.